Several identifiers in the PhotoTouch processing code have misspelled or misleading names. A constructor parameter is `traialManager`. A public method is `LoadTomstonedProcessingState`. The save-queue check names the size it needs `availableSpace`. The view model has a `navigatoinManager` parameter. These names make the code harder to read and search. The disk-space check reads as if it compares two free-space figures. Please correct the names without changing any behavior.

The ProcessingManager constructor takes `traialManager` and assigns it to `TrialManager`. The public method that restores state from PhoneApplicationService after tombstoning is spelled `LoadTomstonedProcessingState`. In the save-queue handling, the value computed from the first queued image's pixel count divided by three is the space the save needs, but it is called `availableSpace`. It is compared against `freeSpace` from the isolated storage store, so the check `freeSpace > availableSpace` reads like two measures of the same thing. Naming it `requiredSpace` makes the intent plain. The comparison and the division stay exactly as they are; only the names change.

Parameter and local renames are confined to their own scope. The public method rename is different: every caller must move with it. The application's Activated handler calls it and has to be updated in the same step. Other callers probably exist, and a project-wide search for the old spelling should confirm none is left. I am not adding an alias with the old name, because keeping a misspelling alive defeats the point. The MainViewModel's `navigatoinManager` parameter gets the same treatment. There is no behavior to pin down beyond the build compiling and existing tests still passing.